The roof-structure role called "Ordinary" is really the base plate (แผ่นรอง) under a member, yet its name and comments call it a generic "ordinary piece". Role names now appear in labels, for example "Purlin(แป)", so this role should read as a plate. The geometry for plates must stay exactly as it is today.

Today `Corners` treats an `RsRole.Ordinary` member as an upright box placed at point A. The box is turned about the vertical axis by `RollRad` and is as tall as the section depth. When the type has no length, it falls back to a square footprint. `PartsUncut` returns that single solid box for the same role, and also for any section whose name cannot be parsed. What this role actually stands for is the pad or plate (แผ่นรอง). The new naming helper in the planner gives it "Plate(แผ่นรอง)" alongside the other roles. So I am renaming the enum member to `Plate` and bringing the Thai comments in line with it. I am not adding a second member and keeping `Ordinary` as an alias, because two names for one thing would split the switch arms.

The behaviour has to stay the same: same box, same fallback for unparsed sections. Every other place that matches on `Ordinary` needs to move to `Plate` too. The `Name` switch sends anything without an arm to "Rafter Support", so Plate must have its own arm there. A test should check that a Plate member still comes out of `PartsUncut` as exactly one box, identical to `Corners`.